The video wall control no longer matches the rest of the codebase. It still derives from the old Garvanex-prefixed user control base, and it still reaches the D2D host and the video wall factory through Garvanex namespaces that are being moved under Csc. The control needs to build against the Csc-named base control and D2D types so the video wall detail view compiles and keeps working with the other controls.

GarvanexVideoWall derives from Controls.GarvanexXtraUserControl. It declares its single child and its public WfHost property as D2D.WfHost, which resolves to Garvanex.D2D through the enclosing namespace. It also constructs Garvanex.D2D.WfHost in InitializeComponent and passes a Garvanex.D2D.VideoWall.VideoWallFactory to Initiaize. The map, week schedule and editor controls are moving to CscXtraUserControl and to Csc.D2D and Csc.D2D2, so this control is probably left pointing at names that no longer exist. I'll switch the base class to CscXtraUserControl and fully qualify every D2D reference as Csc.D2D: the field, the property, the designer construction and the factory.

I'm keeping the class name GarvanexVideoWall, because the video wall detail view's designer now instantiates Garvanex.Controls.VideoWall.GarvanexVideoWall instead of CscVideoWall. Initiaize must still be called after InitializeComponent, and the BackColor forwarding stays as it is. The public WfHost property changes type, so any callers that name its type still need a look. The main check is that the control compiles, opens in the designer, and shows the video wall with its BackColor passed through.